Model instances that compare Equal, because their Devices and Networks lists match element by element, often get different hash codes when those lists are distinct objects. That breaks their use as dictionary keys or HashSet members. Equal instances need matching hash codes.

GetHashCode folds each member into a running hash with a multiplier of 59. For Devices and Networks, though, it folds in the list's own GetHashCode, which is a reference hash. Equals compares those lists with SequenceEqual, by content. So two instances built from separate but identical lists are Equal yet usually hash differently. Lookups in dictionaries and sets then miss. The existing comment already admits this.

I'll replace each list's reference hash with a hash built from its contents in order. An Aggregate seed of 0 combines elements with a multiplier of 31 inside unchecked. I'm keeping it order-sensitive on purpose so it matches SequenceEqual, which also cares about order. Null elements count as 0 so they don't throw. A null list stays skipped by the existing null check. An empty list gives 0. Aggregate probably needs System.Linq in scope, which is worth checking. A test should build two Equal instances from separate list objects and assert their hash codes match, and include a null element.